At the start of a run, the micro timer can fire its first control callback before the controller state, parameters and analog output have been reset. The first cycles may then act on stale or half-initialised values. Setup must be finished before any callback can run.

Right now the start routine sets `_microTimer.Interval` from `numTimeInterval` and then calls `_microTimer.Start()` straight away. Only after that does it parse `tbUoff`, `tbAmp`, `tbComp`, `tbNoiseZ1` and the pulse text, set `onRecord = false`, call `initController()`, zero the analog output and reset fields such as `xmodpredold`, `distcomp` and `distfilt1`. The existing comment even admits the reset is in place before the first callback only if that callback has not fired yet. With a short interval, a few milliseconds, the timer thread can easily get there first, so it is a race.

I will keep setting the interval early but move the `Start()` call to the very end of the routine, after the last state reset. I prefer that to guarding the callback with an "initialised" flag, because the flag would add shared state across threads, while reordering removes the race outright. I also need to reword the comment so it matches the new order.

Still to check: whether the routine can return early or throw partway through, which would leave the timer stopped, and whether some other code path starts the timer. A test should confirm that the first callback always sees the reset values and the zeroed output.